This card in the Android project no longer builds against the current shared code. The name `PredefinedProduct` is ambiguous, the predefined-product list asks for the wrong type, and the "create account" action uses an outdated navigation argument. It should build again, list the intended predefined products, and still replace the current card when opening registration.

The card fills `_predefinedPresentations` from `PredefinedProductsHelper.Instance.GetPredefinedByType(PredefinedType.Ticket)`. It makes a mutable copy so it can append optional entries when `IsMedicalTripEnabled` is set. The file imports `PELVARA.Bob.DTO.PredefinedProduct`, and probably `Business.Entities` as well. That makes the bare name `PredefinedProduct` resolve ambiguously. I pin it to the entity type with an alias rather than fully qualifying every use. The presentations list should draw on `PredefinedType.Special`, which I take to be the category this card is meant to offer. That choice still needs a check against the helper's data. The navigation call passes `replaceTop: true`, but `Show` probably now takes `putCurrentOnStack`. Passing `putCurrentOnStack: false` keeps the same intent: the create-account card swaps out the current top card instead of stacking on it.

The comment above that call still mentions `replaceTop` and should be reworded to match. Sibling cards have the same kind of breakage, such as renamed tabs, enum members and ambiguous `Constants`, and need the same treatment. A test should check two things. First, the list contains the `Special` products plus the optional entries only when the flag is on. Second, opening registration leaves nothing extra on the back stack.